Saving a pick/delivery info entity whose code is empty or missing still goes ahead and writes a row to the PickDeliveryInfo table. Rows without a code are meaningless, because TYPE and CODE identify the record, and they clutter the table. Such entities should not be saved, and the save should report failure.

SaveROTPickDeliveryInfoRecord starts with ltrue set to false. It loads an empty schema of the table into the DataSet if one is not already there, then finds or creates the row keyed by TYPE and CODE and writes the entity into it. Nothing checks the code first. A null or empty Code therefore either creates a new row with a blank key or overwrites an existing blank-keyed row. Because the code is part of the key, it has to be present.

I want a guard at the very top that returns ltrue, which is still false at that point, when PickDelivery_Info.Code is null or empty. Putting it before the table-loading call means we skip the database round trip too. String.IsNullOrEmpty covers both the null and the empty case. Whitespace-only codes still pass, and I'm leaving that alone rather than widening the rule. I'll add a line to the method's comment stating that the code is mandatory. Callers that treat false as a failure probably need no change, but callers that ignore the return value should still be checked. A test should confirm that a null code and an empty code each return false, leave ds unchanged (no table loaded, no row added), and that a valid code still saves.